The DFFunc MainForm code is split across several partial-class files, and each one carries a long list of using directives for namespaces it no longer uses. This clutter hides the real dependencies of each file and makes the split harder to maintain. Each file should import only what it actually uses.

This file of the DFFunc MainForm partial class imports many namespaces that it probably no longer needs now that its logic is spread over other partial files. Among them are WK.Data, WK.Radar.Objetos.eSocial, the WK.Radar.Windows subnamespaces (Imagens, Datas, Enums, Web, Help), the WK.Windows.Forms Commands and Datas, Formatters, Viewers and Excel, WKControls and Cores, Win32, and the adhesion exporters. I plan to keep the directives the file still relies on: WK, WK.Objetos, WK.Radar and its Data and Objetos, WK.Radar.Windows, WK.Windows with Filtro and Filtro.Enums, WK.Windows.Forms and Validators, WK.Radar.eSocial, and WKLConxNet. The other MainForm partial files get the same cleanup.

There is a risk that an extension method, or a type reached without qualification, lives in one of the namespaces I drop. A usage like that would not show up clearly from reading the file. So I will check that the whole project builds after each file is trimmed. The compiler will report any missing namespace, and I will put that directive back. There is no runtime behaviour to test here. A clean build with no new errors is enough.